Debug windows asked to sit in the upper-right corner show up at the bottom right, and those asked for the lower-right corner land near the top. Each debug window should appear in the right-hand corner it was asked for, so testers can find and use it.

Today AlignWindowUpperRight sets y to Camera.main.pixelHeight minus the window height, and AlignWindowLowerRight sets y to the window height. Both treat y as if it counted up from the bottom of the screen. GUI rects count y down from the top, so the two corners come out swapped, and the lower one lands only a window's height below the top. The x value, pixelWidth minus the width, is already right for both functions. The fix is to set y to 0 for the upper corner and to pixelHeight minus the height for the lower one. I am not swapping the call sites, because the function names describe the intent correctly.

A test should load the Game scene and wait one frame so that Camera.main exists. It then passes in a rect with a nonzero x and y and checks both results exactly. Width and height must be kept, and the old x and y must be overwritten.